The tests for the skin animator check two things separately. One checks that a clip added through AddAnimation plays from the ID it was added under. The other checks that a copy made with the SkinAnimator copy constructor carries on with a built-in clip. Nothing checks that a copy taken while an added clip is playing still knows that clip and goes on playing it from its slot. A regression there would slip through. I want the added-clip test to cover the copy as well, so both behaviours are checked together.

Today AddedAnimationPlaysFromItsSlot reads the walker, adds an Animator built from Animations[1] under SkinAnimationID 7, and checks that its length is 0.3 seconds. It then plays it, advances 0.15 seconds and checks that AnimationPlayingID is 7 and that the first final matrix is translated to (0, 2.5, 0). ClonedAnimatorGoesOnWithTheClipPlaying plays built-in clip 1, copies the animator, and makes the same checks on the copy. Neither test covers a copy that has to carry an added slot. If the copy constructor duplicated only the built-in animations, or lost the mapping for ID 7, no test would catch it.

I will merge the two into one test. After Play on ID 7, I loop over the original and a fresh copy made with new SkinAnimator(animator). Each one gets the same 0.15-second update, a zero-time skin update, and the same two assertions. The copy is made right after Play and before any update, so both start from the same state and the expected translation is identical. The original clone test used clip 1, which is the same source clip, so the numbers carry over unchanged. Keeping a separate clone test for a built-in clip would add little, because the added-clip case is the stricter one.

One detail to watch is that updating the original in the loop must not disturb the copy. That holds only if the copy does not share mutable playback state with the original. The test pins this down indirectly, because the copy is updated second and must still land at 0.15 seconds, not 0.3. I will rename the test to say it covers both behaviours and add a short summary comment.